In the white-paper print dialog, some forms listed from the main menu cannot be printed correctly. A form like 様式第二号（その1） is printed by a print class whose ID differs from the menu ID. The dialog checks printability and range support against the menu ID, so such a form is greyed out or handled wrongly. With offices in two prefectures it should print one page per prefecture. Separately, the 全選択 button does nothing when pressed. It should tick every selectable submit and copy box on the current tab, and a second press should clear them.

Today the dialog walks the MainMenu rows of the group in SORT order and takes `row["ID"]` as the form's ID. That ID goes straight into `IsID(id, group_)`, `RangeItems.ContainsKey(id)` and `IsRange(id)`. When the class that actually prints a form is registered under another ID, those checks run against the wrong key. The row then comes out disabled, or without the 範囲 button, even though the form can be printed. `buttonAllSelect` is placed in the panel but nothing is wired to its Click, so pressing it has no effect.

I don't want to rename menu IDs or hard-code exceptions in the dialog. The data definition already describes forms. It can also say which print ID belongs to a form. The DataManager then resolves a menu ID to that print ID and falls back to the menu ID itself when no mapping exists. Unmapped forms keep behaving exactly as now. I'll update the remarks so the column order and the ID rule are documented together. The same ID probably also lands in the hidden 帳票ID column, and the print path probably reads it from there. That still needs a look, so the mapped ID reaches the printer and not just the enable check.

For select-all I take the grid on the selected tab, which is `Controls[0]` of its TabPage, and touch only columns 3 (提出用) and 5 (控用). I skip any cell that is not a `DataGridViewDisableCheckBoxCell`, is not `EnabledCell`, or whose column is hidden, so unprintable rows stay unticked. The toggle state lives in the grid's `Tag`, which is null when cleared and "True" when selected. That gives each tab its own state. Derived dialogs are meant to pick it up as their submit and copy selection, and I should check that they really do. One edge: if the user ticks boxes by hand, the Tag can disagree with what is shown, so the next press may select rather than clear.

A test should build a new return with offices in 東京都 and 大阪府 and run the calculation. It then opens the white-paper dialog, ticks the submit cell of 様式第二号（その1）, prints, and expects a two-page PDF to land.